Issue 28 says that parts of a stand, an ApoTome and an Aurox unit do not move independently. The existing server-run tests never start the server with devices shaped like the ones the configuration editor produces from the component catalogue. The tests build their device configurations by hand, so a device whose child slots come from the catalogue's defaults and templates is never exercised. We need tests that can start the server with real catalogue devices, added exactly as the editor adds them and in simulation on a chosen USB port. Then each changer and servo can be checked on its own.

Right now CanServerRun has a constructor that takes a callback to edit the configuration document. Tests use it to rewrite the Devices list by hand. That is enough for hand-written devices, but issue 28 concerns devices taken from the catalogue. CommonAppData/MTBComponents.xml pulls in further files through MTBInclude elements. A device built from it gets children through each Child slot's Default, or else the first template of the slot's Type, and so on recursively. Writing that out by hand in each test would drift from the catalogue. It would also miss exactly the structure that probably causes the bug.

I will add a constructor that takes any number of device nodes. It clears the Devices element and imports each node into the document, reusing the existing callback constructor. I will also add a static Template(name, port). It loads the catalogue, merges each included file's Node elements into the main Nodes list, and inserts the named template into a scratch MTBConfiguration document. It then turns SimulationMode on and sets PortNo. The recursive helper follows MainForm.InsertNode. It appends the first child of the template's Configuration under the node chosen by that Configuration's Parent path, and sets MyChildId (1 for the top device, the slot Id below it). It sets Position only when the slot gives one, then recurses into each Child slot that has an Id. I am mirroring the editor's logic rather than calling it, because the tests should not depend on the editor's form code. The price is that this copy must stay faithful to InsertNode. That needs a look whenever InsertNode changes.

Edge cases: a slot whose Default or Type matches no template is skipped rather than failing. Slots without an Id are ignored. The Parent XPath is evaluated against the destination, so for the top device it resolves inside the scratch document. Each returned element still belongs to that scratch document, which is why the new constructor imports it rather than appending it directly. Lookups by name use the first matching Node, so duplicate names in included files would shadow later ones.

The test to pin this down starts the server with one of two stand variants on port 11, Can11ApoTome on 15 and AuroxSD62 on 14. It sets every changer to 2, then moves each to 3 in turn and checks that only those already moved read 3. It does the same with servos at 30 and 80 percent, and checks that out-of-range values are refused. It also covers the Aurox grid and filter changers' last position.